The variable holding the started sc process in the BeyondCharts uninstaller is named `found`. That reads as if it were the result of a lookup, which misleads anyone reading the code. Rename it to describe what it is, matching the same cleanup in the TradeMaster regsvr32 call, with no change in behaviour.

Right now the code starts sc with the given arguments, redirects standard output and hides the window. Inside a using block it reads all of StandardOutput, waits for exit, and appends the exit code to `msg`. After that it splits `output` into lines. The local holding the Process returned by Process.Start is called `found`. That name suggests a process was searched for or enumerated, but it was just launched. The regsvr32 call in the TradeMaster uninstaller uses the same misleading name, so I rename both to `process` for consistency.

This is a pure rename inside the using scope, so nothing else has to change. The order stays the same: ReadToEnd first, then WaitForExit, and the exit code is still read after the wait. The message format does not change either. No new test is needed. Existing behaviour should still produce the same " - sc ... exited with code ..." text, and the build would fail if any stray reference to `found` remained.